In the POS order screen, choosing a different customer keeps the previous customer's delivery address and delivery details on the order. Cancelling the rider lookup clears the address, but the form controls are not refreshed. Changing the customer should drop stale delivery data, and the screen should reflect the state immediately.

When the customer lookup succeeds, the handler assigns m_Customer from _Lookup.Account and writes the account name into fldCustomer. It never touches m_OrderDeliveryAddress or m_OrderDeliveryDetails, so an address chosen for one account survives a switch to another. I want to clear both fields only when the customer actually changes. That means no customer was set before, or the AccountIdPK differs, compared case-insensitively with String.Compare so casing alone doesn't count as a new account. Reselecting the same customer keeps what was already entered. I write the backing fields directly rather than going through the OrderDeliveryAddress setter, because the setter may have side effects I'd want to check first.

In both places, the customer pick and the rider-lookup cancel path that sets OrderDeliveryAddress to null, the controls then stay out of date until something else refreshes them. So I call SetProperties() after each change. It probably re-evaluates which fields are enabled, for example whether a rider can be picked. A test should cover four cases. Switching customers clears the address and details. Reselecting the same account, even with different casing, keeps them. The first selection with no prior customer works. Cancelling the rider lookup leaves the rider option unavailable until an address is chosen again.